Several fields and locals in the nDo window code have cryptic one- or two-letter names, such as `crv` for the stored contour curve list and `L` for the main window's layer. Readers can't tell what they hold. Give them descriptive names without changing behaviour.

The class holds a private `Object crv`. It receives the contour curve list from `mappingShape.GetList` when the contour's name can't be read. In the initialize path, a local `Layer L` is taken from `CWindowFunctions.mainWindow.DataContext` with `as`, and its `RootType` is copied into `m_RootType`. The names say nothing about what the values are. `crv` also breaks the `m_` prefix that the neighbouring fields use. I'll rename the field to `m_CurveList` and the local to `layer`. I'll update the comment that mentions `L.RootType`, because it explains that a null from `as` makes that access throw. Behaviour stays exactly the same.

The field is assigned in another part of the partial class, and a comment there names `crv`, so both need updating. Similar vague locals elsewhere, like `ca`, `c`, `commandString`, `depth` and `curTruePreset`, deserve the same treatment. `depth` actually holds the bevel style, so its name is misleading. If any rename misses a reference, the build fails. Beyond a clean compile, existing behaviour tests are enough.